Callers of the write routines, such as giAtsCodeWrite, giAccCodeWrite, giAccChitWrite and the mast writers, pass bare numbers 1, 2 and 3 to pick add, update or delete. The routines test for the same literals. Someone reading a call site cannot tell the operation without the comments. The mode should be named everywhere it is passed or tested, with no change in behaviour.

Right now the account-target code form calls Acw.giAtsCodeWrite(1) for an add and giAtsCodeWrite(2) for an update when fiEditState is 3. It calls giAtsCodeWrite(3) for a delete. On success it sets Mnu.GiAtsCodeEditFlg to 1, 2 or 3. Only the comments above the add and delete calls say what the numbers mean. The writer side picks the SQL builder with iWrt == 1, 2 and 3. So the meaning sits in two places as magic numbers, and a typo on either side would quietly run the wrong statement. I'll use the named Com.cINSERT, Com.cUPDATE and Com.cDELETE at every call and every comparison in the writer module. That covers the code, chit and mast writers and all their callers in the other forms, so nothing keeps passing a raw literal. A separate enum would change the int signature at every caller. Named int values keep it as is.

The values must stay 1, 2 and 3. I still need to confirm how those Com values are defined. The edit flags stay as literal 1/2/3, and the != 1 check on the return value is a success result, not a mode, so it stays too. A test should check that the add, update and delete paths on this form still produce the same SQL builder and the same GiAtsCodeEditFlg as before.